The main window's partial class files no longer build together. This part declares a tab-selection handler whose name is also used for the window's main selection handler. It calls PSP-mode enter and exit helpers by names that do not match the helpers that exist. It also holds a timer tick handler that belongs with the timer setup. The progress bar also misbehaves for steps that report only a description and no command type. The window should compile again, and switching tabs should still close the shared port and load device data. Progress should show a readable step name.

Right now this part of MainWindow owns an async `TabControl1_SelectionChanged` handler. It closes the shared serial port when the page changes and reads device data for the later tabs. The main selection handler in the other partial file now has the job of telling the TabControl's own selection changes apart from those of nested controls. It filters on `e.Source is TabControl` and then switches on `TabControl1.SelectedIndex`. Two members with the same signature across partial files will not compile. So I rename this one to `TabControl1_LoadPageData` and keep it as a plain method that the main handler calls inside its `TabControl` check. That check runs before the switch on `SelectedIndex`. This is better than merging the bodies. The port-closing and device-read logic stays in this file, and the filtering and button visibility stay in the main handler. I also need to check that the XAML hooks only the main handler. Otherwise the load could run twice or run for combo-box selection changes that bubble up.

The Ananda/Bafang branch calls `InAnandaPSPMode`, `OutAnandaPSPMode`, `SetBafangPSPMode` and `OutBafangPSPMode`. The helpers now go by `InPSPModeAsync`, `OutPSPModeAsync`, `InBafangPSPModeAsync` and `OutBafangPSPModeAsync`, so I point the calls at those names. The logic stays the same. The exit command goes out only when the enter call returns true, and both calls keep getting the same `progress` and `cancelTokenSource.Token`. I should make sure the renamed helpers take those same two arguments.

`COM_timer_Tick` lives here too. It disables the timer while `ReadVersion` is awaited, swaps the connection image, and re-enables the timer only while `IsTimer` is set, including on every exception path. The timer field is now declared in the other file with a note that `Window_Loaded` creates it only in battery-only mode. I take the tick handler out of this file. I still need to confirm that whatever code wires the timer's Tick keeps that same no-overlap behaviour, and that no remaining reference points at a missing method.

The progress callback sets `UcProcessBar.WorkName` from `obj.CmdType.ToString()`. It does this in two places, the direct path when `Dispatcher.CheckAccess()` succeeds and the `Dispatcher.Invoke` path. Some progress reports, such as the SOC writes and the block-by-block "Programming" reports, probably carry a description and no command type. For those the current code either throws or prints something meaningless. I use `CmdType?.ToString()` and fall back to `PercentDescription`, and I keep both branches identical. If both are null, the label is just the ellipsis, which is acceptable. The percent and value assignments stay as they are.

Most of the `using` directives at the top, such as Classes, ModeControl, Properties and the UserControls namespaces, have no use left in this file. I reduce them to the ones it needs, which are System.Windows, Controls, Media.Imaging, Threading and TorvaVex.Functions. That removes clutter and any chance of a name clash with the namespaces that other files now qualify, such as `Firmware.Firmware`. If the build flags a missing type, I add back only that namespace.

For tests, I want a tab switch to run `TabControl1_LoadPageData` exactly once per real TabControl change and never for a nested selector's change. A progress report with a null `CmdType` and a set `PercentDescription` should show that description from both dispatcher paths. The PSP exit call should be skipped when entering returns false, on both the Ananda and Bafang port types.